Undoing a single edit on a node (its type, Y, Z, connection type or radius) does not return it to the value it had just before that edit. The code also no longer builds against the reworked node model. Undo should step back exactly one change, and the node's ID should carry over to the rebuilt node, so users can safely undo edits one at a time.

This code builds a new node `n` by copying every property from `node`. It copies the ID through `node.Id`. Then, depending on `NodeChangeOperationType`, it overwrites the one property being undone with that property's `OriginalValue`. The `Selection` case does nothing. `OriginalValue` is probably the value the node was loaded with, not the value just before the latest edit. So after two edits to Y, undoing once would likely jump all the way back instead of one step. The reworked model elsewhere reads IDs through value wrappers, such as `EPPId.Value` and `StrakeID.Value`. I expect the node does the same through `NodeID.Value`, so the bare `Id` assignment is probably stale too.

I'll copy the ID as `n.NodeID.Value = node.NodeID.Value` and restore each undone property from `PrevValue`. That keeps the per-property switch as it is, so no separate history needs tracking here. Whatever fills `PrevValue` on each edit still needs a look, along with other callers that use `OriginalValue` for undo. A test should edit Y twice, undo once, and expect the first edited value. It should also check that the rebuilt node keeps its `NodeID`, and that `Selection` leaves all properties unchanged.